The data-access classes such as clsDbPallet, clsDbProductRetailSpecial and clsDbPosSpecialProducts are partial classes. Their lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetRecord and similar) have overloads spread across more than one part. Some declarations carry the Overloads modifier and others do not. VB rejects that mix, so we cannot keep or add overloads in a second part without compile errors. The declarations should be consistent across all parts so the project builds and the parts can be extended freely. Callers must see the same behaviour as today.

Take clsDbPallet. One part declares GetDataRow with no arguments, with a ParamArray of SqlParameter, and with a Long fldPalletID. The same part declares GetDataRowLike, GetDataTable with no arguments and with a ParamArray, and GetDataTableSort taking only strOrderBy. All of these are plain "Friend Shared Function". Another part of the same class declares GetDataTable and GetDataTableSort taking an SqlConnection plus a pallet id, and GetRecord and GetRecordLike overloads taking a connection. Those are plain too.

VB allows overloads within one class without the Overloads keyword. If any one declaration of a name uses it, though, every declaration of that name in the class must use it, and partial parts count as one class. The names in clsDbPallet are probably already mixed, or about to be once a part is extended. The other generated classes, clsDbProductRetailSpecial and clsDbPosSpecialProducts, follow the same pattern, so they need the same treatment.

I will mark every one of these overloaded Shared functions as Overloads, in every part. Dropping the keyword wherever it appears would also satisfy the compiler. But a single rule is easier to follow in every part and every future partial extension: always write Overloads on these lookups. Shadows is not an option. The classes are NotInheritable and these Shared members hide nothing from a base type, so Shadows would say the wrong thing. Overloads here changes only the declaration, not overload resolution or any method body. Queries, parameter handling and return values stay exactly as they are.

Some edge cases need care. GetDataTableSort and GetDataRowLike look single in one part, but they have counterparts elsewhere, such as the connection-taking GetDataTableSort or possibly a connection-taking GetDataRowLike. So they need the keyword as well. Putting Overloads on a name that turns out to have only one declaration is harmless. I still need to go through the remaining members of each partial part, such as the GetDataSet family and the members further down the second clsDbPallet part. Any name left bare there would break the consistency again.

The main check is that the project compiles cleanly with all parts together. After that, I want tests that pin down overload resolution. GetDataRow() with no arguments should still bind to the parameterless version, not the ParamArray one. GetDataRow with a Long should still bind to the primary-key lookup. GetDataTable with a connection and an id should still bind to the connection version. Each should return the same rows as before.